When a section holds a very large amount of money, the coin burst shown on collection breaks: the coin counts per tier overflow and come out wrong or negative. Also, when marketing first switches on, the section's back sprite keeps a stale tint. Both should display correctly.

In both collection paths, remainMoney is set straight from m_SectionMoney, and then each tier count is computed as (int)remainMoney / 100000 and so on. Because the cast to int binds before the division, any balance above int.MaxValue casts badly and the tier counts become garbage or negative, which in turn produces nonsense coin spawning. The real total already goes to SetTotalMoney separately, so the coin visuals only need a representative amount. Clamping remainMoney with Math.Min(m_SectionMoney, int.MaxValue) keeps the cast in range without touching the payout, and it is simpler than rewriting every tier division with long arithmetic. Both code paths need the same clamp. A test should pin down that a balance above int.MaxValue yields non-negative, capped coin counts while the credited total stays unchanged.

Separately, when marketing turns on for the first time (marketing true and b_isMarketing false), m_SpriteBack keeps whatever colour it had before, probably a dimmed tint. Setting it to Vector4.one there resets it to plain white. That is enough for the first activation; other places that change the colour probably still need a look.